The rule-condition create handlers still stamp each new definition's ConditionType with a ConditionDefinitionType value. Rule conditions should instead be typed with the helpdesk rule-condition enum in Pelbefen.Shared.Helpdesk. Otherwise the stored integer may not match what rule evaluation and the UI expect for these condition kinds.

Today CreateIssueCostCenterRuleConditionCommandHandler builds its RuleConditionDefinition and sets ConditionType to (int) ConditionDefinitionType.IssueCostCenter. The sibling handlers do the same with their own ConditionDefinitionType members. That enum probably belongs to the generic condition-definition model, not to rules, so its numeric values may not line up with the rule-condition types. The fix is to cast Pelbefen.Shared.Helpdesk.RuleConditionType.IssueCostCenter instead. Other handlers map to members whose names differ, such as IssueCIType, IssueCreatedDate and IssueCustomBitAttribute, so each mapping has to be picked by hand and not renamed mechanically.

The name RuleConditionDefinition now probably collides with the DTO namespace that is already imported. I'll add a using alias that points it at Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition, and fully qualify the enum so it can't clash with any other RuleConditionType. Persistence and parent linking stay in the base Handle. A test should check that each handler stores the integer value of the intended RuleConditionType member.